The action that adds a property saves its four uploaded pictures (pic1 to pic4) with four copy-pasted blocks, even though the same four field names already drive the upload validation just above. If a picture field is added or renamed, or the save logic changes, every copy and the validation list must be edited by hand and kept in step. I want one list of picture field names to drive both checking and saving, with the saving behaviour itself unchanged.

Right now the action checks uploads by looping over an inline array of "pic1" to "pic4". It redirects when any file is missing or fails OrderController.IsImageExtension. After prop.addProperty returns p_ID, it repeats one pattern four times. Each copy reads Request.Files for one field, builds a path under ~/PropertyImages/ from a new GUID and the original extension, saves the file there, sets picturePath.Path and calls pic.addPath. The copies differ only in the field name, and that name appears twice, once in the validation array and once in each block.

I will lift the field names into a single local array declared before validation. Validation loops over that array, and the save step loops over it too, with one body. This keeps one source of truth without adding a helper method, which would be too much for one use. The loop visits the fields in the same order as the copies did, each file still gets its own GUID-based name, and each call still saves first and then records the path. Because validation rejects a null Request.Files entry for every name in the same array, the save loop can keep reading FileName without its own null check, just as the copies did. The single PicturePath instance with P_ID set once is reused on every iteration, as it is today. Whether pic.addPath copies its argument or keeps the reference still needs a look, but I am not changing that here.

A test should post four valid images and check that four distinct files land in PropertyImages and that addPath is called four times with the new P_ID. It should also confirm that a missing or non-image pic3 still redirects before anything is saved.